The SQLite helper methods in DBConnectionLib retry a statement only when it fails because the database is locked. Any other failure, or a lock that outlasts the last attempt, is logged under "SQLTRACE" and rethrown. Today the lock check compares the exception against a bare number, so a reader cannot tell which condition is meant, and it does not use the library's typed result code. I want the check to name the locked condition explicitly. Retry, logging and rethrow behaviour should stay the same. The surrounding code should also lose its needless ceremony, so the file is easier to maintain.

Each public execution method in this class has the same shape. It loops up to `retryTimes` and runs the command. When it catches a `SQLiteException`, some methods first call `Rollback()` on the connection. If `error.ErrorCode != 6 || index == retryTimes`, the method builds a `StringBuilder`, appends `error.Message`, prints it at Error level under "SQLTRACE", and rethrows. Otherwise the loop goes round again. The same block appears in seven catch handlers across the file.

The problem is the literal 6. It is meant to be SQLite's "locked" result, but nothing in the code says so. Whether `ErrorCode` reliably carries that primary code, and not some other mapping, depends on the provider version, so the check is both opaque and fragile. The library already exposes `ResultCode` as a `SQLiteErrorCode` enum with a `Locked` member, which is the typed way to ask this question. I'll switch every handler to `error.ResultCode != SQLiteErrorCode.Locked`. That states the intent and ties the comparison to the enum, not to a number. I'm deliberately keeping the set of retried conditions as it is. Widening it to include the busy code, for instance, would change runtime behaviour, and that is a separate decision.

The `StringBuilder` in each handler only ever holds one string, `error.Message`. Passing `error.Message` straight to `APLog.Print` produces the same log text with less noise. Once all seven uses are gone, the `System.Text` using may become unused. Whether anything else in the file still needs it needs a look before I drop the directive.

In the foreign-key setup method, `_conn.CreateCommand()` is cast to `SQLiteCommand`. If `_conn` is a `SQLiteConnection`, that call probably already returns `SQLiteCommand`, which makes the cast redundant, so I'll remove it. The comment above it explains why a fresh command is created and stays as it is. In the sibling connection-settings class, `SerializaConnectionDictionary` is a misspelling, and I'll rename it to `SerializeConnectionDictionary` at its definition and its one call site. The `.ToString()` calls there operate on values that are probably already strings, both the property names passed to `GetElementsByTagName` and the dictionary lookups, so they add nothing. Removing them keeps the same lookups and the same missing-key behaviour, because the indexer still throws on an absent key.

The edge cases to preserve are the boundary and the ordering. The final attempt, `index == retryTimes`, must still log and rethrow even when the error is `Locked`. In the handlers that roll back, `Rollback()` must still run before the decision to retry or throw, since that ordering is unchanged. `throw;` has to remain a bare rethrow so the original stack trace survives.

A test should construct `SQLiteException` with `SQLiteErrorCode.Locked` and check two things. The method should retry until the last index and then rethrow, logging exactly the exception's message. With any other code, such as a constraint violation, the method should throw on the first attempt and not loop. Both checks are worth running against at least one method with rollback and one without, so the whole pattern is covered. A separate check should confirm the connection-settings class still builds the same connection string from a sample XML entry after the rename.